Three helper methods that load active rows from the inventory view, getActive_Catg, getActive_Vend and getActive_Style, take a parameter called locationIds. That list is actually matched against the InvGroupId column, so the name tells callers and readers the wrong thing about what to pass in. Anyone building a filter could reasonably hand in location identifiers and get empty or wrong results without any error. The parameter name should describe inventory group identifiers, consistently across all three methods. Query behaviour, batching and results must stay exactly the same.

Each of the three static helpers builds an RdbQuery on Model._viewInventory. The query filters on the current company's code and on Inactive being false, then uses an In clause on InvGroupIdEntityColumn fed from the List<long> parameter. getActive_Catg adds an In clause on category codes with no batching. getActive_Style queries the whole set of inventory groups and, according to its summary, keeps only rows whose StyleDescription is in styleCodes. getActive_Vend loads its vendor codes in batches, and its summary gives the cap as at most 10 per batch. It moves codes out of a working list into a batch and calls itself recursively on that batch. Then it queries whatever remains with the same In clause.

The problem is only the name. The list is called locationIds, but every use of it goes into the InvGroupId column. An inventory group is probably not the same thing as a location in this system. A caller reading only the signature could easily pass location keys. Nothing would fail, because both are longs. The In clause would just match the wrong groups or none. The getActive_Style summary already talks about "inventory groups", so the signature is the odd one out.

I'll rename the parameter to invGroupIds in all three methods. That name matches the column it filters on and the wording in that summary. I could add an XML param tag or a comment instead, but that leaves the misleading identifier in place, and the IDE tooltip would still show locationIds first. Changing the type to something stronger, such as a dedicated wrapper, would catch mix-ups at compile time. It would also ripple into every caller, and that goes beyond a naming fix. A plain rename keeps the signatures binary- and source-compatible for positional callers.

In getActive_Vend the recursive call passes the list through to the next batch. That argument has to be renamed as well, or the method won't compile. The same goes for each method's AddClause that uses it. Nothing else in the bodies changes. The company filter, the Inactive filter, the vendor batching loop and the paging setup all stay as they are. getActive_Style still does its StyleDescription filtering after the query, as before.

Callers that pass the argument positionally are unaffected. Any caller that uses a named argument, locationIds:, will break and needs updating. I still need to search the project for that. If a caller is in fact passing real location ids, this rename won't fix that. It should make the mismatch visible, though, and I should check the call sites while I'm there rather than assume they are correct.

Since behaviour is meant to be identical, a test should pin that the query results don't change. For a fixed set of inventory group ids and category codes, getActive_Catg should return the same rows as before. For getActive_Vend, a vendor list larger than one batch should still return the union of all batches, with no duplicates and no codes dropped. Twelve codes is the case the doc comment itself describes. For getActive_Style, rows whose StyleDescription is outside styleCodes should still be excluded. An empty invGroupIds list is also worth covering, so that its handling stays whatever it was before.